The trade strategy list leaves out every strategy that has no strategy code, so a strategy saved without one can't be seen, edited or deleted from the screen. Every strategy that is not deleted should be listed, whether or not it carries a code.

The list query in the trade strategy model inner-joins LANNOTRO_tbl_Strategy_M to LANNOTRO_tbl_StrategyCode_M on StrategyCode_Id, then keeps rows where IsDeleted is false. An inner join drops any strategy whose StrategyCode_Id has no matching code row, so a strategy with a null code never reaches the list. One fix is a left join with DefaultIfEmpty. But the join only needs to supply code columns if the projection into TradeStrategyModel reads them. I expect it doesn't, which I still need to confirm. If it doesn't, the join does nothing except filter, and dropping it is simpler. The outdated comment describing the join also goes.

Without the join, the list depends only on Stra.IsDeleted. A test should check three things: a non-deleted strategy with a null code appears, one with a valid code still appears, and a deleted strategy stays hidden.